The DMA indicator configuration form is hard to follow. Several methods take the current cycle as a parameter named just `a`, so it is not obvious at the call sites what is being passed around. The handler that sets each parameter box's minimum and maximum sits in the part of the class that also holds `InitializeComponent`, away from the rest of the page-loading logic. The value-change helper also carries two separate summary blocks. Please tidy this up so the form reads clearly, without changing how it behaves for users.

Right now `cmdnext`, `ChangeCyc`, `initData` and `iniToolBar` each take a `CycleType` named `a`. `cmdnext` forwards it to `RefreshIndicatorConfig` together with `indicatorName`. `initData` uses it to pull parameters 1, 2 and 3 from `NTDataCache.GetIndicatorParams` into `d1CNum`, `d2CNum` and `glaCNum`. `iniToolBar` assigns it to `cycleToolBar.CycleType`. The name says nothing, and the same value moves through all four methods, so I'll rename it to `cycleType` everywhere. It is a local rename only. Every use inside those bodies changes with it, and callers pass arguments by position, so no call site has to change.

`cbo_linename_SelectedIndexChanged` calls `initNumericUpDown` and then copies `mlshort`/`mllong`, `dmashort`/`dmalong` and `ametashort`/`ametalong` onto the three boxes' `Minimum` and `Maximum`. It lives in the partial that holds `InitializeComponent`. The fields it reads are filled in `initNumericUpDown`, which sits in the page-loading region of the other partial. I want the handler right after `initNumericUpDown` and before `iniToolBar`, inside that same region, so that how the ranges are computed and how they are applied can be read together. I could instead move `initNumericUpDown` over to where the handler is now, but that would put more hand-written logic next to the control layout code. That is the opposite of what I want.

Because `DMA` is a partial class, the handler can move between the two parts freely. Its name, signature, `private` access and body have to stay exactly the same. The event hookup probably refers to it by name inside `InitializeComponent`, so I need to check that the subscription still resolves after the move. I must also make sure the method is taken out of the other part, not copied. A second definition with the same signature would not compile. The `using` for `EventArgs` also needs a look in the destination part, though it is probably already there since other handlers in that part take `EventArgs`.

`indicatorValue` has two consecutive `<summary>` blocks, with the `<param>` tag wedged between them. I'll merge them into one summary that says the method runs after a parameter value changes and pulls the `num`-th parameter back into range. The method body does not change. The existing comments on `cmdnext` and `initData` about the missing subscriber and the integer conversion stay as they are. This pass does not touch behaviour.

Since nothing observable should change, a test should check that behaviour is unchanged. Changing the selection in `cbo_linename` should still set each box's `Minimum` and `Maximum` from the matching section bounds. `initData` should still load parameters 1, 2 and 3 for the given cycle into the right boxes. `cmdnext` should still raise `RefreshIndicatorConfig` with the same indicator name and cycle it received. A build without duplicate-member errors confirms the handler exists only once.